The multimeter time-setting command is exposed as `SetDataTime`, a typo for "date time", and its body uses `mouth` for the month byte. Callers should be able to call `SetDateTime` instead. The frame it builds must not change, since the meter depends on that byte layout.

The method takes a `DateTime` and builds a fixed frame. The header bytes are followed by 0x3D and then one byte each for year, month, day, hour, minute and second, ending with 0x0D. The year is `time.Year % 1000 % 100`, which comes out the same as `Year % 100`. I leave that expression and the frame as they are so the bytes on the wire stay identical. The only problems are the public name `SetDataTime` and the local variable `mouth`, so I rename both to the correct spelling. I also drop the redundant parentheses around the casts. This is a pure rename, so behaviour does not change.

Because the method is public and static, every caller of `SetDataTime` has to move to `SetDateTime`, and I still need to search the project for those call sites. I'm doing similar cleanup elsewhere: `curSeconds` is really a millisecond count, so it becomes `milliseconds`. A test should fix the exact 14-byte output for a known date such as 2024, confirming the year byte is 24 and the field order is unchanged.